ConnectToLauncher sometimes never runs its connect action. The action should run exactly once, the first time the launcher connection reaches Connected. Today it can be skipped entirely if the connection comes up at an unlucky moment, and the launcher then silently never proceeds. It must also never run twice.

Separately, DeregisterListener on the Ukiyo world does not remove the new-client handler. It registers the handler again, so OnNewClientToUkiyo keeps firing, possibly more than once, after the world is meant to stop listening.

Both should behave as their names say.

Right now ConnectToLauncher returns early for the master client. Otherwise it calls Network.ConnectToServer and then reads MasterClient.ConnectionState. If the state is already Connected, it invokes ConnectToMasterLauncherAction or ConnectToClientLauncherAction directly. If not, it registers a single-use listener for BifrostClient.ConnectionStatus.Connected. The gap is between those two steps. The connection is established on another thread, so Connected can arrive after the state is read as not connected but before the listener is registered. The state-changed event then fires with nobody listening, and the action never runs.

Moving the registration ahead of the state read closes that gap, but it opens the opposite problem. When the state is already Connected, or flips to Connected just after registration, both the listener and the direct call can fire. I don't want to take a lock around the event system or check the state twice. I'd rather make the callbacks idempotent. A private int field, reset to 0 at the start of each ConnectToLauncher call, is flipped with Interlocked.Exchange inside OnConnectToMasterLauncher and OnConnectToClientLauncher, and whichever caller flips it first gets to invoke the action. Interlocked matters here because the listener probably fires on the network thread while the direct path runs on the calling thread. The direct path therefore calls the On… wrappers rather than the actions themselves. A single-use listener that was registered but never consumed stays around until the next Connected. The flag turns that later firing into a no-op, and the comment should say that reconnects do not re-fire the action unless ConnectToLauncher is called again.

DeregisterListener is a plain copy mistake: it calls RegisterMasterListener(OnNewClientToUkiyo) on HandShaker.NewClientToUkiyoAction. It should call DeregisterMasterListener. As written, every teardown adds another master listener. Whatever path calls DeregisterListener still needs a look, to check it doesn't rely on the handler staying registered.

For tests, the event primitives themselves should be pinned down. A single-use listener fires only on the first matching invoke. Master and keyed listeners receive the invoked key and value. After DeregisterMasterListener and DeregisterListener, nothing fires. On the world side, I'd like a check that the connect action runs exactly once both when Connected is already set on return from ConnectToServer and when it arrives afterwards. I'd also check that after DeregisterListener, a new client no longer reaches OnNewClientToUkiyo.